The parameterless RefreshGroups overload selects its expand value through enum arithmetic, default(sgExpand) + 1, which is hard to read and needs a comment to explain. It should name the intended member directly while still passing the value 1.

Right now RefreshGroups() with no arguments checks that the control is live and otherwise throws InvalidActiveXStateException. It then calls ocx.RefreshGroups(default(MidaVan.sgExpand) + 1). The intent is sgExpandOpen, whose underlying value is 1, instead of the zero member sgExpandGroups. The doc comment has to spell out that the enum's zero value plus one lands on a member other than the default. That is brittle for readers: anyone who "simplifies" it to default(...) silently changes behaviour.

I'll pass MidaVan.sgExpand.sgExpandOpen by name. The value on the wire stays 1, so behaviour is unchanged. I'll shorten the summary to say it passes sgExpandOpen (1), not the default sgExpandGroups (0). The overload that takes an expand argument and the state check stay as they are. A useful test asserts that the parameterless call forwards sgExpandOpen, meaning value 1, to the underlying control.